In the warehouse sell tab, the tutorial nudges the player through intermediate steps: picking the right resource, switching to the local market, choosing the sell action, and choosing specific sell mode. Each nudge should highlight the relevant control as a quiet hint without raising a tutorial notification. Today these calls describe that intent through an option that the tutorial manager is reworking, so they no longer say the right thing. The sell tab hints, and similar ones such as the amount-input hint in the resource list item, should keep working as quiet hints.

When the sell tab's tutorial check finds the player off-track, it calls TutorialSequenceManager.instance.SetGlowElement for one of four elements. Which one depends on which condition fails first: the active resource is missing or doesn't match the sequence's LinkedResource, editedData.type isn't LocalMarket, marketAction isn't Sell, or sellMarketMode isn't Specific. Each call passes the active glow sequence and isPersistent: false. These are corrective sub-step highlights, not the main tutorial beat, so the intent is probably that they appear without the fuss of a full tutorial step.

The SetGlowElement signature is changing so that what callers control is whether the glow comes with a notification. The old named argument will no longer describe the option these callers care about. If the parameter disappears, the calls may not even compile. The resource list item shows the same confusion from the other side: it passes enabled: false when it hands the glow over to the amount input, which reads as turning the glow off even though it is setting a new one. I'll switch all four sell-tab calls to withNotification: false, and that list item call too, so every caller states the same thing. I won't add a fresh overload or keep isPersistent alongside it, because two overlapping flags would leave callers guessing which one matters.

Other callers of SetGlowElement still need a look for the old argument names. Each branch stays mutually exclusive, and the category loop inside the first branch is untouched. A test should walk the sell tab through each failing condition in order. For each one it should confirm that the expected GlowElementID becomes active under the current glow sequence and that no tutorial notification is raised.